The device list needs the quick settings of the IRIS families (IRIS-DIN, IRIS-MI/IRIS-96, IRIS-120) and their Bluetooth name. Today the memory map cannot deliver them in the list's order together with the name, and the name's byte order disagrees with how the list writes it: the first character of each register belongs in the low byte, and the first register of each four-character group comes first. Reading these settings during a probe should return them in list order, with the name as packed four-character values. Callers also need the map's serial port, or null on another link.

Right now the map treats every four-byte setting the same way. Decode takes the first register as the high word, and Encode writes the high word first. TextToRegs, which builds the Bluetooth name for writing to REG_BT_NAME, places the first character of each pair in the high byte. The family settings tables are about to list the name as three four-byte settings at register 976. Decoding them through the current path would swap both the register halves and the character order. That clashes with how the device list writes the name: CP866, with the first character of each register in its low byte.

The fix must not touch numeric four-byte values. U1n is stored in hundredths of a volt across two registers, and its high-word-first order has to stay. So I will single out text with a helper that checks for TypeUst 3 and a byteSize of 4. Decode and Encode check it first. For text, the value is the first register in the low half and the second shifted up 16. All other four-byte values keep the high-word-first path, and the two-byte path with its signed or unsigned choice stays as it is. I will also flip TextToRegs to put the first character in the low byte, so that writing the name and reading it back as text settings agree.

For the probe I want a method that takes a probe ITransport and an address. It reads the given ids in the caller's order through ReadUsts, using the same send lambda shape as the existing probe read. Then it reads COUNT_BT_NAME registers from REG_BT_NAME and appends COUNT_BT_NAME / 2 ints, each packed low-register-first like the text decode. This probably matches the three name ids in the tables, but COUNT_BT_NAME's value is worth confirming. I make it generic over IList<T> and use ToInts, so the family-specific id lists can be passed straight in. It should return null if either read fails, not half a result. Whether callers pass the FastSettings ids with or without the trailing name ids still needs a look, because otherwise the name would be read twice.

The packed name ints can go negative when the high character has its top bit set, and CP866 Cyrillic does. The text settings allow int.MinValue through int.MaxValue, so that is fine, and Encode truncates back correctly. Separately, the device list needs the port behind the map. I will add GetSerialPort, which simply forwards to the transport wrapper. That wrapper returns the SerialTransport's Port, or null for any other transport.

Tests should pin down the following. A text setting must round-trip through Encode and Decode with the low register first. A numeric four-byte value like 600000 must still encode high word first. TextToRegs must put the first character in the low byte, so "AB" becomes 0x4241. The probe read must return the values followed by the packed name ints, and null when either read fails. GetSerialPort must return null over a non-serial link.